Some comments in EventCollector are still in Romanian: the class summary and the notes next to several provider entries in Queries. This is unlike the English comments the rest of the codebase is moving to. Anyone reading the list of event providers should be able to see in English what each query looks for. Code behaviour must not change.

EventCollector holds a static Queries table of (Provider, Ids) pairs. The class summary says, in Romanian, that these are event ids pointing to hardware or disk problems over the last 180 days. The trailing comments are also Romanian: WHEA-Logger is hardware errors, Kernel-Power 41 is sudden shutdown, Kernel-General 12 is shutdown/startup, and Ntfs 55 is a corrupted file system. The BSOD note on WER-SystemErrorReporting is already readable, and the disk, stornvme and storahci entries have no comment. Other Core files such as GpuBurn, Features, CabinetApi and BatteryRun are getting the same conversion of their comments to English, so this file should follow.

I'll only translate. I keep the meaning exact, including the 180-day window, and keep the column alignment of the trailing comments so the table still reads cleanly. The provider strings and id filter expressions stay untouched, because a change there would alter the event log queries. No tests are needed beyond confirming that the file still compiles and the Queries contents are unchanged.